The form that drives list reading and detail processing has its core steps in private helpers named dd, de, df, dh and di. Those names say nothing about what the helpers do. A reader of the button handlers, the waiting timer or GetDetail cannot tell which call starts a run, which stops it, which advances the progress bar or which applies the URL filters without opening each one. The XML summary on GetDetail has the same problem. The helpers should have descriptive names so the flow reads plainly. Behaviour must stay exactly as it is.

The helpers each do one clear job. dd hides BtnContinue and then branches on whether Session.LastProcess matches a value from Module1.SERT. It is the entry point of a run, called from BtnProses_Click after the session is prepared and from BtnContinue_Click. de stops TimerWaiting and hides the Waiting indicator, and its only caller is TimerWaiting_Tick. df acts only when Session.Cfg.FilterUrls is non-empty. It runs when the form sets itself up and again after the options dialog returns OK. dh sets IsStopScroll to true and IsProcessing to false, stamps LastUpdate with UtcNow and calls SaveSession(false). It serves as the stop button's action and as the last step of GetDetail. di adds one to Progres.Value for each handled target.

Nothing here is broken. The need is readability: two-letter names hide intent at every call site. I will rename them StartProcessing, StopWaiting, InitFilterUrls, StopProcessing and StepProgress. Each name comes from what the body does and how its callers use it. For example, BtnProses_Click calls dh when Session.IsProcessing is already true, which is plainly a stop, so StopProcessing fits.

I considered leaving the names alone and adding a summary comment on each helper. The GetDetail comment already has to explain "ends in dh()", which shows how weak that approach is. A comment sits at the definition, and the confusing part is the call sites, so renaming is the real fix. I am also leaving the many public static string members with unclear names alone. They are public, so other code may reach them. Their purpose is not something I should guess at, and changing them is outside this work.

Because the helpers are private, every caller lives in this class. The class may still be partial and span a designer file or other parts, so I need to search the whole project for dd(, de(, df(, dh( and di( before I trust that all the callers visible to me are the full set. I also need to check that none of the new names collides with an existing member, an inherited Form member or a designer-generated control name; a StopProcessing or StepProgress already present anywhere in the class would clash. These helpers are probably not invoked by reflection or by name in a string, but a quick search for the old names in quotes costs little. The event handlers such as BtnProses_Click and TimerWaiting_Tick keep their names, so designer wiring is not affected.

Besides the definitions, I need to update every call site: the form setup and the options dialog path for df, both click handlers for dd, the stop branch and the end of GetDetail for dh, the loop in GetDetail for di, and the timer tick for de. The GetDetail summary must refer to StopProcessing() so the documentation stays accurate. Each body stays untouched, and so does the order of statements around each call, including the Session fields set in BtnProses_Click before the start call.

Since this is a pure rename, the main check is that the project compiles with no leftover references to the old names. A short manual run should then confirm that the behaviour holds. Start should hide Continue and begin processing, and pressing the button again mid-run should stop processing and save the session. Continue should resume the pending targets. The progress bar should advance once per target, and the waiting indicator should disappear when its timer ticks. Accepting the options dialog should reapply the URL filters and save.